The initialization helper in the document view and in the ucCobros payments control is spelled "iniciarlizarValores", which is a typo of "inicializarValores". The misspelling makes the code harder to search and read. Both should carry the correct Spanish name, with no change in behavior.

The document view's constructor fills txtTituloVentana, stores esFacturaLocal and seFacturoDesdeVenta, and then calls the private async void helper iniciarlizarValores(nombreDocumento, idDocumento). That helper begins by filling cmbModoCaptura from the enumModoCapturaDocumento descriptions. The ucCobros control follows the same pattern: its constructor calls a synchronous iniciarlizarValores with the document, the document type and winPadre. The only problem is the extra "r", a typo of "inicializar". It makes text searches for "inicializar" miss the method and looks careless next to the rest of the Spanish naming.

I am only renaming, at the definitions and at each constructor call. Signatures, the async void, the summary comment and the method bodies all stay as they are. Both methods are private, so outside callers are unlikely, but I should still search the solution, including XAML and any reflection by name, for other references to the old spelling. No new test is needed. The project has to compile, and opening a document and the payments popup should behave exactly as before.